The multi-select and single-select picker properties have an extra constructor that takes a network state service it never uses and quietly pulls the event aggregator from the global app container. This hides a dependency and makes the properties hard to build in isolation, so it should go; every caller should pass its own aggregator. Separately, the multi-select summary text must still work when a picker value has no id.

Today `MultiSelectProperty` and `SingleSelectProperty` each have an overload taking `ItemProperty` plus `INetworkStateService`, whose doc comment says it is for a field not bound to the event bus, such as the UI test page. It ignores the network service and chains to the main constructor with `AppContainer.Container.Resolve<IEventAggregator>()`. That is a service-locator call hidden behind a misleading signature. I want to delete both overloads and drop the now-unused `Core.DI` and `NetworkStateService` usings. Keeping the overload and only removing the unused parameter would still leave the hidden container lookup, so removing it outright is cleaner. Whatever calls it, probably the UI test page, has to switch to the constructor that takes an `IEventAggregator`. I still need to check every call site across the project.

In the multi-select summary, `TypedValue` joins the labels of the values whose `Id` is in `SelectedValueIds`, or, for external pickers, whose label is in `SelectedExternalIds`. The picker value `Id` is probably becoming nullable, so the non-external branch needs a `v.Id.HasValue` guard before comparing `v.Id.Value`. A value with no id then never counts as selected in a non-external picker. A test should check that only selected ids contribute labels, that values with a null id are skipped, that external mode still matches by label, and that a null model gives an empty string.